Removing a whole device group from the device list does not clear that group's devices out of the UI controls. The device list view and the property list keep stale rows for them. Removing a group should drop its devices' rows just as removing a single device does.

The tests for the device list and the property list currently cover only the single-device path, where they call Devices.Remove on a group. The controls handle that through OnDeviceRemoved, which matches rows by the exact GXDevice. When a group is removed from DeviceGroups, the event carries a GXDeviceGroup and nothing matches, so the group's devices leave stale rows behind. The control code is changing to handle that case. The property list now treats a group removal by dropping rows whose device is null or has no DeviceList. The tree view walks its swap-node keys for devices with no DeviceList. I prefer checking DeviceList == null over enumerating the group's Devices, probably because the group may already be emptied or detached by the time the event fires.

The tests should pin this down. They should remove the group with DeviceGroups.Remove and DeviceGroups.RemoveAt(1), then assert that the row counts drop. The list view should go to 0 items and the property list to 5. The second device should be disposed afterwards, because it no longer belongs to any list.